In the rank list, a recycled row that shows a role ID already seen does not get its content or button events linked to that row. Scrolling therefore leaves rows showing wrong or stale data, or not reacting to taps. Each row should always show and handle the role it holds.

The row callback looks up a UISubRankList_Item in m_kUISubItemDic by RoleID. It builds one with Creator(go) and Start(this) only when none exists for that ID. When the scroll view recycles rows, the same role can land on a different GameObject than the one its cached item was bound to. The cached item keeps pointing at its old object, so SetBaseInfo writes to the wrong row, and the new row is never wired up.

I'll keep the dictionary cache and rebind when the item's GetObject() is not the current go. That means calling Creator(go) and Start(this) again, then falling through to SetBaseInfo as before. Rebinding every time would also work, but it repeats setup when the object has not changed. I should probably check whether Start adds listeners on each call, since that could double handlers, and whether two roles' items can still claim the same object. A test should scroll so a role reappears on another row and confirm that row shows that role's data and handles taps.